The engine and data libraries now live under the xGameEngine and xGameData namespaces instead of selneRoEngine and selneRoData. This game-strategy source file still imports and fully qualifies the old names, so it fails to compile against the renamed libraries. Update its references so the project builds again, with gameplay behaviour left exactly as it is.

This file pulls in FX, the game-object cache pool, config and character data through using directives on selneRoEngine and selneRoData. In the hero-loading loop it also spells out the full type selneRoData.Charactor.ConcreteCharactor.DynamicCharactor.DynamicCharactorData for the value returned by DynamicCharactorDataMgr.GetInstance().GetData. Since those namespaces are now xGameEngine and xGameData, these names no longer resolve. The fix is a rename only: swap the prefix in the four usings and in the fully qualified type. I keep the fully qualified form rather than shortening it to the imported type name, because that keeps the edit mechanical and avoids any ambiguity with another DynamicCharactorData that might be reachable through the xGameData.Charactor import.

The selneRo.* game namespaces, selneRoUtility and selneRoFramework keep their names. I leave those alone. The same prefix swap is needed in every other file that references the old engine or data namespaces. The data manager, the buff actions, the FSM controllers, the UI scripts and the item units all need it. Behaviour should not change. That includes the skip path for a null staticData, which still reports progress. The real check is that the whole project compiles with no leftover selneRoEngine or selneRoData references.